The calendar and diary code is full of bare numbers: 25567 for the day number of the calendar's first row, and 10958 and 10957 for the number of calendar days and the last row. Some existing constants also have misleading names, such as EpochDayOffset for the day count. This makes the code hard to read and easy to break when the range changes. Every use should refer to clearly named shared values, with no change in behaviour.

The calendar grid has 10958 rows. Row i is mapped into the holiday tables by adding 25567, so IsHoliday[DiaryRow+25567] and HolidayNames[e.RowIndex+25567] are checked when styling and labelling the date column. MarkRowsWithData loops to 10958. Constants with these values already exist, but their names are misleading: EpochDayOffset holds the day count, DayCountLimit holds the start offset, and DayCountBase holds the holiday-table size. So nobody uses EpochDayOffset or DayCountLimit. I will rename them to CalendarDayCount, CalendarStartDayNumber and DayNumberCount, then replace every literal with the matching name. A bare 10957 becomes CalendarDayCount - 1.

I choose renaming over adding new constants beside the old ones, because two names for the same number invites drift. The change has to reach every literal. That includes the CalendarRows allocation, the Rows.Add call, the clamps in the navigation handlers and the range checks on ToCalendarDayIndex. The values themselves stay the same, so behaviour should not change. While I am there, the 32767 sentinels can become short.MaxValue. A test should check three things: the first and last rows still show the same dates and holiday styling, clamping stops at the final row, and no index runs past the holiday arrays.